GetPreset returns its list of preset numbers through an out parameter called statusCode, which misleads callers about what they get back. It also declares locals that are never used. Please give the output a name that says it holds presets, and drop the dead locals.

GetPreset sends a web request to the given url and walks the JSON items in the response. For each item whose "preset" field converts to true, it adds that item's "num" as a string to the out list. That list is named statusCode, which reads like an HTTP status. The method also creates an item dictionary and a list of dictionaries, and nothing ever uses them. I'll rename the out parameter to presets, initialize it the same way, and remove the two unused locals. The other way would be to return the list directly. I'm not doing that because it changes the bool-plus-out contract and would break callers.

The rename only affects the parameter name, so callers that pass an out variable by position still compile unchanged. Any caller using the named argument statusCode: would break, so I probably need a quick search for that. Behavior doesn't change. A test should check that only items with preset true contribute their num values, in order, and that the list starts empty.